Several controls are full of explicit casts that do nothing: UIElement on button arguments, DependencyObject on this, object on items, and ICollection on Items before reading Count. They make the code harder to read and review. The wanted outcome is the same code without these casts and with unchanged behaviour.

In this tab strip control, OnScrollChanged casts scrollLeftButton and scrollRightButton to UIElement before passing them to WpfUtil.SetVisibility. HasOverflow casts Items to System.Collections.ICollection just to read Count. Both casts probably only repeat conversions the compiler already makes: the buttons are UIElement subclasses, and ItemCollection has its own Count. I drop them. I keep the behaviour the same: more than one item, and ViewportWidth still compared with ExtentWidth using a strict less-than. The scroll button enablement logic stays untouched.

The same cleanup runs across the other controls and AppState. This covers casts on this, typed nulls, ItemsControl casts and IEnumerable casts. The typed nulls need care. Dropping (string)null or (Window)null is fine only where no other overload then becomes ambiguous or wins the call. OpenProject and ShowException still need a look for that. The existing tests for overflow and visibility should keep passing. A test with exactly one wide tab should still show no scroll buttons.